The level sensor checklist activity no longer builds against the reworked shared enums. Other activities now use ExecutorResult values Passed, Failed, NotAvailable and Canceled, and check CoreState against Connected or Disconnected. This file still uses the old names, and its reference to Record.Title no longer resolves cleanly. Bring it in line with the other activities. The checklist should still offer pass, fail and N/A options mapped to the matching results, the connection-loss handling should still work, and the results record should still get its title.

The file mirrors the other activities being updated. The checklist options map "Balance:ChecklistResultPass", "Balance:ChecklistResultFail" and "Balance:NA" to ExecutorResult.OK, Error and Na. Elsewhere the same three options now map to Passed, Failed and NotAvailable, so I keep the same labels and only repoint the results. Callers that read RelatedResult will then see the same vocabulary from every checklist.

The connection-loss handling is the part that needs care. In two places, after publishing ConnectionRequiredEvent, the code branches on _core.CoreState == CoreState.Calibrating. One place calls RaiseCompleted and returns at once. The other waits 3000 ms before retrying. The Eccentricity test now compares against CoreState.Connected where it used Idle, which suggests the core state is now modelled mainly as connected versus disconnected. I probably cannot keep a Calibrating check, so I branch on CoreState.Disconnected in both spots. That changes when each branch runs: it now depends on the core reporting Disconnected rather than being mid-calibration. The comments in both places still talk about calibrating, so they need a look so they describe the new condition.

The results title is written as Record.Title. The Balance.Record namespace is imported, and other files now alias Title to PRIRONOR.Lars3.Record.Title, so the short form is probably ambiguous. I fully qualify it as PRIRONOR.Lars3.Record.Title here rather than adding an alias, since it is used only once.

Tests should pin down three things. First, the three checklist options carry Passed, Failed and NotAvailable. Second, a connection loss with CoreState.Disconnected completes the activity immediately, while other states continue to AwaitingStart. Third, the retry loop delays 3000 ms only when the core reports Disconnected.